When the diff window compares a file revision that comes from a changeset, the side is labelled "path@cs:12", but the window gives no way to get from there to that changeset. To see everything else that changed in it, the user has to close the diff and go find the changeset by hand. We want the diff window to offer, for each side that comes from a changeset, a button that opens that changeset's diff. This should only happen when the host application supports opening changesets. Other diffs, such as plain files, should look the same as they do today.

Right now the window's constructor passes the left and right names to mDiffPanel.SetTexts and then drops them. BuildComponents creates the toolbar as a local StackPanel that holds the difference count and the previous/next buttons, and nothing else can reach it. So there is nowhere to add buttons later, and the window has nothing to check a side's name against. I'll keep leftName and rightName in readonly fields and turn the toolbar into a field, mToolbar, that BuildComponents assigns.

The window cannot open a changeset diff on its own. It lives in the XMergeAvalonia side, and opening a changeset is something the Plastic host does. So I'll give it an internal SetOpenChangesetAction(Action<long>) that the launcher calls after it creates the window. The launcher only calls it when its own OpenChangesetAction property is set, so a host that doesn't wire that up gets no extra buttons. I could pass the callback into the constructor instead, but then every construction path through LaunchXDiffWindow would have to change. A setter that runs after construction keeps those paths as they are. Because of that order, the toolbar already exists when the method runs, and it can simply add to mToolbar.Children.

To find the changeset I'll use the regex "@cs:(\d+)$" on each name. Anchoring it at the end means only a trailing changeset spec counts. A null name is treated as an empty string so it doesn't throw. A name that doesn't match is skipped. If both sides match, each gets its own button, even when both point at the same changeset; that is acceptable. The id goes through long.Parse. A run of digits too long for a long would still throw, which is unlikely in practice. Each button's caption comes from the existing DiffChangesetTitle localization string, and its click handler calls the callback with that id.

Tests should check several things. A name ending in "@cs:12" produces one button that calls the callback with 12. Names without the suffix, or with it somewhere other than the end, produce no button. Two matching sides produce two buttons. A launcher with no action set leaves the toolbar with only the count and the navigation buttons.